A new player's first-install gift depends on which screen first sees the store. The main menu grants only 10 gems, while the level select also grants 50 stars. Every new install should get the same gems and stars, from a single definition both screens share.

Right now the main menu's store-initialized path checks the "Installed" PlayerPrefs key. If it is unset, it gives 10 "currency_gem" and sets the key. The level select screen shares that key but gives 10 gems plus 50 "currency_star". Whichever screen runs first wins, so a player who boots into the main menu never gets stars. The comment even describes this as if it were intended. The fix is to make both screens give the same items, with the amounts held as constants on GameManager (NEW_INSTALL_GEMS and NEW_INSTALL_STARS). That avoids copying literals that can drift apart again. I keep the shared key and the grant-once guard unchanged.

A test should boot to the main menu with fresh data and check that both balances equal the constants. It should then restart with the same data and check the balances are unchanged, so the gift is given only once. The level select copy needs the same edit.